Today, asking whether gift bags are waiting on the host's own board throws instead of answering. The home land should know whether the host has gifts, based on what the host's board last reported. Also, when the server syncs the host's own house, the maids it owns and the one at work should be picked up. Without this, gift and maid state is never known.

Right now IsHostHaveGift just throws NotImplementedException, so anything that asks whether the host has gifts fails. The only source of that information is the board reply, HomeGetVisitorMessage_Re, with its low, middle and high counts. So the home land keeps a count, and the board dialog sets it via SetHostGiftCount when it refreshes while CurrentHouseOwnerId is the host's player ID. Then IsHostHaveGift returns true when that count is greater than zero. The answer is only as fresh as the last time the host's board was shown, and I note that in the summary. The alternative would be to query the server from here, but nothing in this class does that, so a cached count is the simpler fit.

In the house sync handler, after setting the owner ID and name, I pass cmd.maids and cmd._active to the maid manager's SyncMaids. I only do this when the owner is the host and the manager exists, because maids only belong to the host's house. This has to run before the early return on a null furniture manager or null infos, or a sync with no furniture would skip the maids. A test should cover both: the gift count following the host's board and ignoring other boards, and maids syncing only for the host's own house.